Every place that takes or picks a photo repeats the same three lines. Each one disposes the media file, opens the rotated-for-storage stream and reads it into a byte array. There are a dozen copies across the pickup, delivery, order, account and report screens, and they are easy to get subtly wrong. I want one shared way to do this so every screen handles photos identically.

Today each take/pick handler, like the two pickup-image handlers here, wraps the MediaFile in a using block. It also opens GetStreamWithImageRotatedForExternalStorage in a nested using and copies the result into a property through ReadAllBytes. Some screens call StreamExtensions.ReadAllBytes statically instead, so the duplication has already drifted in style. I'll add an extension method on MediaFile next to ReadAllBytes in the existing stream-extensions class. It keeps both usings inside, so the file and the rotated stream are still released before the bytes come back. That needs a Plugin.Media.Abstractions import there.

I'm choosing an extension rather than a helper per page. Every caller already holds a non-null file after its early return, and the call sites then read naturally. The caller's null check must stay before the call. Every copy in the delivery, order, account, auto-image and report pages changes the same way, and so does ModifyImageStream. A test should pin down that the rotated bytes are returned and that the file is disposed afterwards.